The local counter in the "Add The Animations" context-menu routine is misspelled as "addedAnimationEntreis". The typo makes the method harder to read and search. Rename it to the correct spelling without changing what the routine does or what it logs.

AddTheAnimations walks the skeleton data's Animations. It counts entries with a local int that starts at zero, drops by one when an existing key matches and the new GameObject is destroyed, and rises by one when an entry is added to animations and parented under this object. The count ends up in the final Debug.Log message. The only problem is the spelling "Entreis". It is a local variable, so renaming it affects nothing outside this method.

I rename all four uses together: the declaration, the decrement, the increment and the Debug.Log concatenation. Missing one would break compilation. The log text, the branches and the counting logic stay exactly the same. That includes the existing behaviour of decrementing when a duplicate key is destroyed, which I leave alone here. A test, if one is wanted at all, would only check that the logged count is unchanged for a given skeleton.